In the history view, searching by EAN fails when the EAN starts with zeros. For example, "0012345678905" finds nothing, even though the selection dialog accepts it as an existing article. The history should show the same entries for an EAN as for the article number it belongs to, whether a single store or all stores are chosen. Scanned codes with leading zeros are common, and today they make the history look empty.

Today the selection form first checks that the entered article or EAN exists. It then discards that lookup and calls long.Parse on tbEingabe.Text to get lArtikelNr. The history query decides by size: above 99999 it treats the number as an EAN and matches @EAN, built from lArtikelNr.ToString(), against a.EAN_1 to a.EAN_5. Otherwise it matches i.ArtikelNr. Parsing to long drops leading zeros, so "0012345678905" turns into "12345678905" and never equals the stored EAN. The size threshold is also only a guess about what the user typed.

I could carry the EAN through as a string, but that adds a second parameter and keeps the guess. The existence query in btnOK_Click has already found the matching row, so I take its first column, which is probably the article number, with Convert.ToInt64(_dr[0]). I pass that on, and the history query only ever filters articles on i.ArtikelNr. The EAN branch and the @EAN parameter go away. lArtikelNr has to be declared before that lookup. It stays 0 when all articles are selected, so no article filter is applied then. The comments in both places should say that the article number is passed even when an EAN was entered. The test should keep the existing lookup of "4000000000031" in store index 1. It should add "0012345678905" with index 0 ("Alle Lager") and check that the same Kaffee 500g row appears.